Business-process code has model types and process classes with the same bare names, such as VoiceService and UserPolicies. Those names now resolve to the wrong type or become ambiguous, so the code breaks. References that mean the business-model types must reach them reliably.

Inside namespace Velrarix.CMS.BusinessProcess, EnsureValidVoiceServiceAppearance declares its local as plain VoiceService, and LoadKeyPageByPolicyKeyId returns plain UserPolicies.KeyPage. Both mean the business-model types: the local holds the result of Domains.VoiceService.LoadVoiceService and is switched on v.Mode. But C# looks up the enclosing namespace before using directives. A same-named type in BusinessProcess probably wins, or collides, so these bare names no longer bind to the model. The same problem hits other files with Device and User, and with static calls like NetworkServices.X, which should go through Domains instead.

I could add using aliases, but an alias would hide the process-layer classes for the whole file. Writing BusinessModel.VoiceService and BusinessModel.UserPolicies.KeyPage is local and explicit. The public return type keeps the same identity, so callers should be unaffected. I would still check that no caller relied on the old binding. The test is that the project builds, this method still returns the model's KeyPage, and appearance validation still branches on Mode.